The local variable names in BitField's factory and formatting methods make the code hard to read. FromInt32, Parse and ToString each call their working object `object_OUT`, and Parse uses the escaped keyword `@string` for the single character it is checking. These names say nothing about what the variables hold, and the escaped keyword looks like an error to anyone reading the file. The variables should have plain, descriptive names. Behaviour, public signatures and the exception raised by Parse must not change.

Right now FromInt32 builds a new BitField and sets its bitarray from a one-element int array. Parse sizes a BitArray to the text length and walks the string from the right, so index 0 maps to the last character. It sets true for "1" and false for "0", and it throws the NoBooleanFormat exception from ExceptionProvider for any other character. ToString fills a StringBuilder from the highest index down to 0. All three methods work. The only problem is naming: `object_OUT` is a generic label used for three different things, and `@string` needs the verbatim prefix because `string` is a keyword. That naming convention is unclear.

I'll rename by what each variable holds. The new BitField in FromInt32 and Parse becomes `field`, the StringBuilder in ToString becomes `builder`, and the one-character substring in Parse becomes `digit`. Each is a local inside a single method, so nothing outside the method sees the change. No signature, field or XML doc comment needs touching. I'm leaving the logic alone on purpose, even where it could be tidier, such as comparing `== true` in ToString or taking a one-character Substring instead of indexing the char. Changing those would mix behaviour edits into a pure rename.

A rename slip would show up as a compile error rather than a silent change. The remaining risk is accidentally touching an expression while editing it. The existing behaviour is what tests should fix in place. Parse("110") should give index 0 false and indices 1 and 2 true. Parse of a string with any other character should still throw. ToString should round-trip a parsed value. FromInt32 should still produce the BitArray form of the int.